Before the first quiz, the rules screen is started again on later frames while counting is still 0, so several timers run at once. The quiz should show once, about 8 seconds after the rules come up, and later quiz rounds should not add stray log output.

In Task2's Update, while counting is 0, the branch calls StartCoroutine(waitABit()) on every frame it runs. The doc comment on waitABit even says Update may start it again on later frames. So each frame adds another copy of the 8-second rules wait. Copies started on later frames probably keep acting after the first one is done, which is likely why the test needs 17 seconds before it checks the quiz. I'll keep a Coroutine field and start waitABit only when that field is null. This is simpler than changing counting early, since counting means other things elsewhere. The flow otherwise stays as it is, and I'll update the doc comment to say the coroutine starts once before the first quiz.

In Task2Tests, the wait for the first quiz drops to 8.1f, just past the 8 seconds. Before the button press, the test should assert that the quiz is not yet active. On rounds where freed > 0, it should capture Log() before the press and assert it is unchanged afterward, so that any leftover coroutine effect shows up.